The span collection type in namespace 돎 carries the unreadable name 덮. It is used everywhere: break checks, rest periods, night intervals, place lists, view segments, report period collections. Code that declares it, derives from it or casts to it reads as noise. Give the type a descriptive name so the norms and evaluations that build and pass interval sets are understandable. Behaviour must stay exactly the same.

Right now DirectiveNorm declares its working interval sets as 돎.덮 in three places. Two are the collections it builds while walking analysis.caa and the other evaluations. The third is the night intervals that 돇().돛 returns for a shift before the night-work sums are taken. The same type is a base class for 뎕, CountedBreaks, RestPeriodList and ViewSegmentSet, and it is the parameter type of the break-trimming overrides 덷(...) in several norms. It holds 돎.Span items, which is why I'm choosing SpanSet. It states what the type is without hinting at ordering or merge semantics, which I haven't checked.

This is a rename only, and I'm not adding an alias or a wrapper. The old name carries no meaning, so a lingering alias would just keep the confusion alive. The rename has to reach every reference together or the build breaks. That includes the using-aliases (using 덮 = 돎.덮), the explicit casts in BuildRestPeriods, the property types in the result summary, and return types such as DriverEvaluation.돇() and 돖(). Overrides of 덷(SpanSet) must keep matching the base signature. I can't see that declaration here, but it probably lives in the base break-check class. The existing evaluation tests should pass unchanged. The only real check is that everything compiles and the output stays identical.